The event-sink hookup for the Xceed FTP connection point carries an unneeded cast when storing the connection point it finds. It clutters the code and probably draws a redundant-cast warning. The stored connection point and event wiring should behave exactly as before.

Right now the code builds the events interface ID and asks m_ConnectionPointContainer.FindConnectionPoint for the matching connection point through the out variable tmp. It then casts tmp to System.Runtime.InteropServices.ComTypes.IConnectionPoint before assigning it to m_ConnectionPoint. FindConnectionPoint in that ComTypes container interface hands back an IConnectionPoint. So tmp is probably declared with that same type, and the cast does nothing at run time. It only adds a long fully qualified name and likely a redundant-cast warning.

I'll assign tmp straight to m_ConnectionPoint. I could instead pass m_ConnectionPoint itself as the out argument, but keeping tmp leaves the surrounding structure and the fresh m_aEventSinkHelpers list as they are. Before I drop the cast, I still need to confirm that tmp and m_ConnectionPoint are both the ComTypes IConnectionPoint and not an older interop interface. If they are not, the assignment stops compiling. No behaviour changes, so a test should only confirm that advising and unadvising event sinks still works after the connection point is found.